When the bank integration fetches transactions again, rows already stored for an account and marked as processed downstream (Durum "2") must keep that status. They must not be reset or duplicated with a fresh status, or the ERP side would treat them as unprocessed work. This needs a regression test for İşbankası and TEB.

The test helpers in this class already cover preparing the environment, running a bank, and checking stored movements through Hareketler(hesapId), Hesap and the culture runner. Nothing yet checks what happens to rows that downstream processing has touched when the same period is fetched again. The integration probably upserts into BankaHareketCanliTempOb by ErpEntegrasyonId. If that update path overwrites Durum, processed rows fall back to unprocessed. I am not assuming which way it behaves today. The test should settle it.

I want one shared helper instead of per-bank copies. It calls Hazirla, runs the bank once, and sets Durum to "2" directly on every row for the account through Erp_EntitiyEntities. Then it runs the bank again and asserts that every row still has "2". I also assert the set is non-empty, because an empty result would pass Assert.All vacuously. The İşbankası and TEB test classes each get a one-line fact for accounts 3001 and 2701. If a bank's save logic fails this, that logic still needs a look afterwards.